The daemon's log writer fails when two threads write at the same moment, for example the watchdog timer and a server session thread. Opening the log file for append while another write has it open throws, so a log call can crash the caller or lose the entry. Concurrent log writes need to succeed without throwing, and a test should guard this.

Right now Logger.Write creates the directory if it is missing, then opens Daemon.log with a FileStream in Append mode with write access and no share mode given, writes one formatted line and closes the file. Nothing serializes callers. When the timer and a session thread log at the same instant, the second FileStream open probably collides with the first and throws an IOException. That exception surfaces inside whatever the caller was doing. The simplest fix is a private static readonly lock object, with the open, write and close done inside it. Opening the file with a share mode would let both handles exist, but their appends could interleave and the order would become murky. Keeping one writer open for the process would change the lifetime and need flushing. A lock keeps the existing per-call open and close and only orders the callers. The directory check can stay outside the lock because CreateDirectory tolerates a race.

The test reaches the internal DaemonService.Logger through reflection and calls Write. It starts two threads behind a Barrier so they really overlap, and each does up to 200 writes. It records the first unwrapped exception and asserts that none occurred.